The unit atlas view code copies the `Data` and `Button` properties into throwaway locals named like `equipmentGenerateSaveData2` before reading them once. That makes the probability-text and button-interactable logic hard to read and review. I want the setup method and the popup follow-up in `UnitAtlasView` to read directly as the rules they express. What is displayed and when the button is enabled must not change.

Right now the setup method writes the two-digit one-based index. It then copies `Data` into a local to choose between the table's `appearProb` and 0 for the percentage text. After that it copies `Button` and `Data` again into more locals to set `interactable` from `isActiveAndEnabled` and from `AtlasUnit`'s `Get[index]` not being -1. The async handler does the same copy-then-read after the popup returns true. None of these locals is used more than once or guards against anything, so they only add noise. The names `equipmentGenerateSaveData` and `equipmentGenerateSaveData2` suggest two different objects when both are just `Data`.

I'll inline them so each line reads `Data.isActiveAndEnabled` and `Button.interactable` directly. One thing needs a look. If `Data` or `Button` are properties with side effects, or can return different instances between reads, note that inlining keeps two separate reads of `Data` in setup, one where each local was. They look like plain serialized references, so that is probably fine. No other code depends on these locals. A test should pin down three things:
- an inactive `Data` shows "0%" and a disabled button;
- an active `Data` with `Get[index]` of -1 shows the table probability but stays disabled;
- the popup returning true re-evaluates the button the same way.